The bag manager only knows items, card fragments, runes and equipment. It does not track equipment fragments, item fragments or gems, and it has no gem limit. The bag, shop and synthesis screens need more than that. They need per-category listings of what the player holds, a count check that tells the player when something is short (offering a recharge when crystal is short), and one place to send use, sell, chest-choice and synthesis requests. They also need a count of unworn equipment for exchanges and a reminder about an unused gold card. Without these, those screens cannot be built on the bag.

Today the bag manager keeps four stores: itemList, cardChipList and runeList, each mapping id to count, plus equipList of EquipInfo. GetItemCount switches on PrizeType and reads the matching store. Every other kind falls to the default branch and returns 0. So an equipment fragment or item fragment always counts as zero, and gems have nowhere to live at all. The screens that list the bag or charge a cost have nothing to ask.

I start by adding the missing state. equipChipList and itemChipList are id-to-count dictionaries like the others. Gems are individual objects with a server id, so gemInfoList is keyed by a long sid and holds GemInfo. limitGemNum holds the purchased capacity. A set of checked uniform ids records which items the player has already looked at, so their new-mark can go off. Each new collection is cleared next to the existing lists, so a fresh session does not keep the old bag. GetItemCount gains Equipchip and ItemChip cases that reuse the private GetCount helper. That way those costs are counted the same way as items.

For listings I use one private converter from a count dictionary to a list of RewardStruct. It skips entries whose count is not above zero, so spent stacks do not show up as empty slots. Items, card fragments, equipment fragments and item fragments each go through it directly. Runes share a single store, so I split that one list with IsChip into whole runes and rune fragments, rather than keeping two rune dictionaries that the server does not send separately. Gems are tallied by gemRefId into a temporary dictionary and then converted, which gives one entry per kind with its count. Equipment is listed one entry per piece, and only pieces with equipCardId == 0 appear, because worn gear belongs on the card, not in the bag. GetAllUnEquipedCount and GetExchangeEquipCount apply the same filter, the latter also matching refId, so a piece someone is wearing is never offered up. GemCountView formats "count/limit" from the gem dictionary and limitGemNum.

CheckItemCount passes when the held amount is at least _count + _extra. When it fails and _showTip is set, crystal opens the system prompt with cancel and go-now, and go-now leads to the recharge window. Any other kind shows the message key "NoEnough_" followed by the type name. That means each PrizeType that can be short needs a matching language entry, which I still have to check. GetConsumeCount just forwards to GetItemCount, so callers that speak of costs read the same number.

The send helpers wrap the C08xx message builders for using, selling, choosing from a chest and the four syntheses, so windows stop building packets themselves. For a chest choice, the chosen item's UniformID is repeated _count times, one per pick. CheckGoldCard walks itemList and shows "GoldCardInBag" once, at the first held item whose RefItem has ItemUseType.GoldCard. PopToBuyGemNum for now only shows "GemBagFull". I make the class partial so the bag's message handling can sit in its own part without growing this one.

Tests should pin these down. GetItemCount returns the stored count for Equipchip and ItemChip and 0 when the id is absent. CheckItemCount is true exactly at _count + _extra and false one below. Zero-count entries are left out of listings. Runes split correctly by IsChip. Gems group by ref id with the right counts. GetEquipList and the exchange count leave out pieces with a nonzero equipCardId. GemCountView gives "count/limit". The new stores are empty again once the bag is cleared.